The job tests for the title, menu, Facebook and game scenes are labelled with job numbers such as J1, J25 or J34. These numbers show up in test method names, in `// J11`-style comments and in the class summaries. The numbering isn't something a reader of the tests can look up, and it goes stale whenever jobs are split, merged or renumbered. It also makes the test runner list start with opaque codes. Please drop the job numbers everywhere in these suites so each test reads by what it checks. Test behaviour, order and coverage must stay exactly as they are.

The title jobs fixture, TitleJobsTest, names every test with a job code in front of a readable description, for example J1_launch_splashThenTitleAfter3s_analyticsSessionAndMenuMusic or J34_backOnTitleQuits_storeFlushedOnPauseAndQuit. Its summary also lists which codes the class covers: J1, J2, J5 to J10 and J34. The other job suites do the same thing in their summaries and method names. The Facebook suite goes further, putting `// J11`, `// J12` and `// J13: …` comments above its tests. The codes carry no meaning inside the code itself. Nothing in the tests reads them, and the part after the prefix already says what each test checks.

The problem is that these codes are a second naming scheme that has to be kept in line with something outside the tests. Different files already show the drift. J34 appears in both the title suite and the game flow suite. Some codes are shared by several methods, such as J26 four times and J31, J28 and J33 twice each. A reader trying to find "J34" gets two unrelated places. The summaries' ranges ("J5 to J10", "J29-J32") will be wrong the moment a job moves.

The fix is to strip the prefix and keep the rest of each name. In the title suite, J1_launch_… becomes Launch_…, J2_start_… becomes Start_…, and so on through J34_backOnTitleQuits_… becoming BackOnTitleQuits_…. I capitalise the first letter so the name still reads as a C# method, because the remaining part started lowercase after the underscore. I also considered renaming the tests more broadly, or moving the codes into a test category attribute. Neither helps. The descriptive halves are already good names, and a category would keep the same stale mapping alive. Removing the codes is the smallest change that leaves each test's intent intact.

The edge cases are name collisions and the summaries. After stripping, the game flow suite's two J31 tests become DieAndContinueWithRubies and WithoutRubies_TheAlertOffersAPack_CancelEndsTheGame, and the J26, J28 and J33 pairs in the play suite also differ once the prefix is gone. So no two methods in one class end up with the same name. In the title suite I need to watch for a test named Start_… sitting next to the base class's Start helper. A test method Start with no parameters would differ from the Start(params) calls made in bodies. It should still be checked that it doesn't hide or clash with a JobTestBase member of the same signature. For the summaries, I reword them so they describe the scenes rather than list codes. The Facebook J13 comment keeps its note that the game-over screen is shown directly, with only the code dropped.

Everything else stays the same: test bodies, attributes such as [Test] and [TestAsync], Seed, Start and Run calls, and the assertions. Across the suites this is only identifier, comment and summary text. The same stripping applies in the menu, Facebook, game flow and play suites so that no J-code is left behind. I should also search the rest of the project for anything that refers to the old method names by string, such as a filter list or a runner configuration. I'd expect none, but it still needs a look.

As for testing, the check is that the suite compiles and runs the same set of tests with the same outcomes, one for one with the old names. A quick search for the pattern J followed by digits in these test files should come back empty.